The loop in NewStuffHandler that fills the answer-button labels uses the odd index name `i1`. Other places use names that say less than they could, such as a single-letter parameter in the sound code. The names should read clearly so the code is easier to follow and maintain. Behaviour must not change.

After the sizes in tamsButtons are shuffled with embaralha, NewStuffHandler walks over texto. It sets each label's text to the matching tamsButtons value, then appends " km" when Score.unidadeObj is 'k', " cm" when it is 'c', and " m" in every other case. The loop counter is called `i1`. It is unclear why the name has that suffix, and it adds noise without meaning. I am renaming it to the usual `i` in every place it appears: the loop header, the first assignment and the three unit branches. A missed spot would fail to compile, so nothing can slip through half-renamed.

The loop bound stays texto.Length, so tamsButtons still has to be at least that long. The unit branches and their order stay as they are. In SoundHandler, updateTime's parameter `A` becomes `vidas`, which fits its summary about remaining lives. Both comparisons, `<= 4` and `<= 2`, are kept. No test needs to change, because labels and tempo steps come out exactly as before.